A zigzag whose Segment is set to 0 is accepted as valid because zero counts as even and non-negative, so it draws no real zigzag. Zero should be raised to the smallest usable even count, so every zigzag actually has segments and still ends level with its start.

The Segment normalization currently makes negative values positive and truncates them, raises any value with a remainder by 2 by one, and caps the result at 10000. Zero passes all of these checks untouched, because it has no remainder and is not above the cap. A zigzag with zero segments is degenerate, so I want the lower bound to be 2, the smallest even count that still gives a first and last point at the same height.

I'll add a check that turns 0 into 2, placed after the odd bump and before the cap, so it sees the value the other rules have already produced. I'd rather fix this in the one normalization routine than special-case zero inside Draw. The summary comment has to change from "even, non-negative, at most 10000" to "even, from 2 to 10000". The change notice should probably fire for 0→2 as well, since the value changes, but that is worth confirming. The existing test gets a rename, and it should also pin that Segment 0 now draws three points, matching the five points it draws for 4.